The gacha lineup screen still sends players back to My Page through the old PELDETRO-prefixed screen navigator. Elsewhere the project is moving to the YTS-prefixed navigator and net/app classes. This screen's error fallbacks should use the same navigator so it keeps compiling and behaving consistently.

GachaLineupSController has two error paths, one during load and one inside a later callback. Each shows a CommonDialogFactory system dialog with the GACHA_LINEUP_ERROR text, and on close it calls PELDETROScreenNavigator.SharedInstance.GoToSceneMypage with an empty callback. The related controllers, BonusListSController, StepUpGachaSController and the gacha top transition view, are being moved to YTSScreenNavigator, YTSNetManager and YTSApp. This file should follow so that every controller goes through one navigator singleton.

I'm switching both call sites to YTSScreenNavigator.SharedInstance.GoToSceneMypage and leaving the dialog text and empty callback as they are. I'm also adding a using PELDETRO directive at the top, as BonusListSController does. The navigator probably lives in that namespace, but I still need to confirm that. Nothing else here refers to the old type. A test should check that both error branches still show the dialog and reach My Page after it closes.